This DAL file has a few spots with redundant constructs that add noise without changing behaviour: an unneeded cast on a new data row, a temporary variable that only gets returned, and a conditional that yields the same value either way. Tidy them up so the code reads more clearly, with no change in behaviour.

Three places in the DAL hold redundant code. The row built for the table is cast to DataRow even though table.NewRow() already returns a DataRow. The byte-reading method stores con.GetBytes(reader, 0) in a local only to return it on the next line. The AssociatedLayerID assignment tests layerId == null and then picks either a null int? or layerId itself. Since layerId is probably already an int?, both branches give the same value, so the ternary does nothing.

I will drop the cast, return the GetBytes result directly, and assign layerId straight to the column. One thing needs a check: with the ternary gone, a null layerId is stored in the row exactly as it was before, and I should confirm how that null is handled on the DataRow. The Bug 11787 comment sits on that line and will go away with the conditional. None of this should change behaviour, so the existing tests for loading rows, reading bytes and updating the dispatch location should pass unchanged. A test could also pin down that a null layerId still reaches AssociatedLayerID the same way as before.